UFDRData entries for media files have no straightforward way to be built. Callers cannot create one from a file, its GPS data and its media timestamp. The image/video classification is also typed by an enum whose name and namespace do not fit the Cellebrite UFDR model. Entries should be easy to create, and their media kind should be expressed in UFDR terms.

UFDRData exposes FileInfo (with a private setter), FileType, GpsData, MediaFileTime and FileCreationTime. It has a method that points the entry at the output copy. Nothing in the class builds an entry from a source file. FileType is typed as FileTag, an enum living in INPUT.Lib.Cellebrite.Enumerations, which does not describe what it classifies. I am renaming that enum to UfdrFileType and moving it into INPUT.Lib.Cellebrite. That way UFDRData uses it without an extra using. The property type changes to match.

I am adding a constructor that takes the FileInfo, optional GPS data and an optional media time. It derives FileType from IsImageExtension on the extension and takes FileCreationTime from fileInfo.CreationTime. Any extension that is not an image extension becomes Video. That is probably acceptable only if callers pass media files, so I will check the call sites. Remaining references to FileTag elsewhere need updating. A test should pin down that an image extension maps to Image, a video extension maps to Video, and that the nullable GPS and time values pass through unchanged.